MenuAnimationSettings, like several other Navigations, Grids and Inputs components, renders its cascading value through a generated __Blazor...TypeInference.CreateCascadingValue_0 helper instead of the normal RenderTreeBuilder API. That helper hides the render tree from anyone reading the code, and the build should not depend on it. The component must still cascade itself to its ChildContent exactly as it does now, with the same sequence numbers and output. While in the file, drop the using directives it does not need.

Right now BuildRenderTree calls MenuAnimationSettings.TypeInference.CreateCascadingValue_0, passing the builder, sequence numbers 0, 1 and 2, `this` as the value, and a RenderFragment. That fragment writes markup at 3 and 5 with ChildContent at 4. All that call really does is open a CascadingValue<MenuAnimationSettings> component, set Value and ChildContent, and close it. Because MenuAnimationSettings is not generic, the type argument is already known, so the inference helper adds nothing. I'll write OpenComponent<CascadingValue<MenuAnimationSettings>>(0), AddAttribute(1, "Value", this), AddAttribute(2, "ChildContent", ...) and CloseComponent() directly. The inner fragment stays as it is.

Keeping sequence numbers 0 through 5 matters because the diff matches frames by sequence. The attribute names must be exactly "Value" and "ChildContent", since CascadingValue binds them by name. I also must not leave out CloseComponent, or the builder is left with an open frame. I'm applying a similar rewrite to EjsMenu, EjsTreeView, MenuEvents, EjsSlider and GridRowDropSettings, GridTextWrapSettings and GridForeignColumn, though in the grid ones the fragment keeps only ChildContent at 4 and drops the markup at 3 and 5. The helper's remaining call sites, and whatever defines it, still need a look. I'll also remove the usings for Base, CircularGauge, DropDowns, Inputs and Notifications, and check that it still compiles. A test should render MenuAnimationSettings inside a menu and confirm that a child holding a [CascadingParameter] of this type receives this same instance, and that ChildContent still renders.